The license-server requests (activation, deactivation, status) and the installer and patch downloads are all tied to one fixed vendor address. We need to point the programs at another site, for example a test server, by setting the OBROTEC_SITE environment variable, without rebuilding.

Right now each of the three license-server request methods builds its URI from the same hard-coded vendor address plus "/edd-sl". When bSecure is false, each one then turns "https" into "http". The installer manager also hard-codes that address for its "/bin" MSI and MSP downloads. I don't want to add a per-call parameter or a config file to every entry point. Instead I'll read the site in one place, through a `Licensing.SiteAddress` property. It returns OBROTEC_SITE when that is set, with any trailing '/' trimmed so the "/edd-sl" and "/bin" suffixes join cleanly. When the variable is empty or unset, it falls back to the current address, so default behaviour stays the same.

All three request sites and both download sites have to switch to the property together, so one run never talks to two hosts. The non-secure fallback still works as a plain Replace on "https". That leaves an http override unchanged. But Replace changes every "https" in the string, so a custom host name containing that text would be altered as well. Tests should check that SiteAddress returns the default when OBROTEC_SITE is unset or empty, and that it trims a trailing slash from a set value.